While a drop object is flying, its per-frame position is held in locals named _x and _y. Those names follow the class's underscore convention for members, so they read as fields and may shadow or clash with real ones. Rename them clearly; flight behaviour must not change.

During flight, the update code computes an eased position from _start_x/_target_x and _start_y/_target_y with GJTween.GetEasedParameter (ease-out, 1.11f, progress k), then passes it to MoveTo. When k reaches 1 it clears _is_flying. The two results live in locals named _x and _y. Every other underscore name nearby (_start_x, _target_x, _is_flying) is state on the object, so _x and _y look like fields too. They probably are fields on GJGameObject, or on this class. If so, the locals shadow them, or the C# compiler rejects the reuse if those names mean something else elsewhere in the same method. I still need to check which.

The fix is to rename the locals. I pick fly_x and fly_y because they have no underscore prefix and say they belong to the flight step. I won't write into the fields directly, because MoveTo may do more than assign the position. The tween call, its arguments, the MoveTo call and the k >= 1 check all stay as they are, so behaviour does not change. A quick check should confirm that a flying drop still ends exactly on its target and then stops flying.